The organic layout code passes a small three-component vector everywhere: accumulated forces, node movement, the barycenter sum, group mean offsets and the alignment offsets. Its type is nested in the layout core under a name that says nothing about what it is, so signatures like the grid-force, row-force and column-force helpers are hard to read and review. I'd like that type to have a descriptive name that says it is a 3D vector, used consistently wherever it appears. Behaviour, layout results and deterministic output must stay exactly the same.

Right now the nested type OrganicLayoutCore.nydW is the workhorse vector of the organic layout. In this file it shows up as the barycenter returned by QNJz on the simulation, as the force parameter of qgm8, ApplyGridForces, ApplyRowForces and ApplyColumnForces, and as the movement vector read from vyWs.eydn.ggLP inside CNwj, whose Vyd7 and KydX components are zeroed before the bounds logic runs. The IOrbitContext interface also declares QNJz with that return type. Nothing about the name tells a reader that it is a vector with x, y and z parts, which is what every use assumes.

The need is readability, not a bug. I plan to rename the type to OrganicLayoutCore.Vector3D and update every reference. The type is declared in the layout core file, where centerSum, the reused gridForce instance and all the AddAttraction, AddRepulsion, AddPairRepulsion, AddSimpleRepulsion, AddGridRepulsion and edge-length force methods take it. The AgLu class holds it as ggLP and constructs it in its constructor, and the group-handling code has meanOffset, AlignNodesToBounds and MoveByMeanOffset using it. All of these have to move together or the build breaks, and any other implementer of IOrbitContext needs its QNJz signature updated to match the interface.

I considered a using alias in each file, but that would leave the unclear name as the real one and would need repeating everywhere. I also considered replacing the type with some existing geometry type in the project. I'm rejecting that because the code relies on this being a mutable reference object. gridForce is allocated once and reset in place, and ggLP is handed out and written to directly in CNwj. Swapping in a value type, or one with different mutability, would quietly change semantics. A plain rename keeps identity, allocation and mutation exactly as they are.

I'm deliberately leaving the component fields Vyd7, KydX and uyd5 alone. Renaming them would touch far more lines, including the arithmetic in the force routines, and that is a separate step. For the same reason the surrounding method names such as QNJz and qgm8 stay as they are. Because only the type name changes, there is no edge case in the numerical behaviour itself. The risk is a missed reference in a file I don't touch, or reflection or serialization that relies on the type name, and that second point still needs a look.

A test should confirm that the project compiles with no remaining references to the old name. It should also check that an organic layout produces identical coordinates before and after for a fixed input in deterministic mode, covering the grid path, where ApplyGridForces and the row and column helpers run, and a grouped graph, where the mean-offset and bound-alignment code runs.